Three service behaviours have no tests. The first is how the leaderboard orders players whose scores are equal. The second is how queued run receipts behave when the keeper service cannot be reached, answers with an error, or answers with something that cannot be read. The third is how the command line decides whether services are on, which URL they use, and whether sign-in is required. A regression in any of these would be easy to miss: unfair rankings, lost or reordered receipts, or an automatic run reaching the real service. I want tests that pin each behaviour down.

Only the test file needs to change. `ServiceCore`, `HttpKeeperService`, `ReceiptOutbox` and `ServicesSwitch` already have to support what the tests call, so the job is to describe what they should do precisely enough that a regression fails. The existing tests build runs with the `Run(id, score, time)` helper and submit them through `core.Submit`, so I reuse that style.

For the board, I submit three runs with the same score, 900. "cy" is slower at 61000, while "bob" and "ann" tie at 59500, with bob submitting before ann. I expect the faster time to win, and then the lower player id, so ann ranks above bob even though she came second. I record ann's `ReceiptId`, then have her submit an equal run again. The row must keep the first receipt rather than be replaced by the later equal one. Asking for a board limited to 2 rows also checks that cy is cut off and that the order is exactly ann, bob.

The outbox test needs an HTTP layer I control. I plan a small `HttpMessageHandler` whose answer is a delegate, passed into `HttpKeeperService` through an `HttpClient`. The token provider just returns "t", and the URL is the loopback host. The handler counts calls. The first call throws `HttpRequestException` to act as an unreachable host. The second returns 503. Later calls pass the posted body to `core.Submit` for "ann" and return the canonical receipt, except that call 5 returns "not json". This keeps the service side real: the duplicate answer comes from `ServiceCore` itself, not from a canned string.

I queue the same a1 run twice and then a3. After two flushes nothing should be answered and all three should still be pending. That means a failed send or a 503 stops the flush and keeps every item, not just the head. The third flush should answer in order: a1 Accepted, a1 Duplicate, and then a3 with a null answer, which I log as "unread". The unreadable reply still counts as answered and leaves the queue; otherwise one bad response would block the outbox forever. Pending must end at 0. The labels take the first two characters of `RunId`, because the `Run` helper probably decorates the id.

For `ServicesSwitch.Decide` I use a theory whose args are built by splitting "Player " plus the line. Batch mode is inferred from the line, and the editor flag is false. The cases are these. "-services on" in batch mode without its own URL must be refused, with the exact message saying the real service is never reached by an automatic run. A URL with a trailing slash is rejected. A mis-cased "On" is rejected. Any unknown switch such as -noMenu means this is not a player's own start. A batch run with its own URL and "-signIn required" is on. An empty line is a player's own start and is on. I compare `On` and `Why` together as a tuple so that a failure shows both values.

Two more details need pinning. `SignInRequired` should be true only when services are on and either the player started normally or the line says required. For the empty line, `Url` must be the loopback address, not some placeholder host. The other cases only check `On`, `Why` and sign-in, which keeps the test from depending on URL defaults the cases don't exercise. The messages are copied verbatim, so any rewording will fail these tests on purpose.